A full round ends one question early: the player is declared "Game Completed" before the final question is ever shown. The floors for a wrong answer and for time-over are keyed to that same wrong position, so the top prize is paid one step too soon. The 50:50 lifeline also never keeps the fourth option (D) beside the correct one. Lifelines used in one round stay disabled after going Home and starting a new round. All of these should follow the intended rules.

In QuestionPanel, curQueNo is already one past the current index when an answer resolves. The completion check compares it against noOfQueInGame - 1, so the game ends on the question at index noOfQueInGame - 2 and the last one is never asked. The wrong-answer and time-over payout branches use the same comparison, so the top-amount payout also lands one question early. I change all three checks to curQueNo == noOfQueInGame. Fixing only the completion check would make the payout disagree with when the game ends. The step-floor comments near those payout branches describe other mappings, and I leave those floors alone.

The 50:50 handler draws the kept wrong option with UnityEngine.Random.Range(0, 3). With int bounds the upper bound is exclusive, so index 3 can never be kept. I draw from Range(0, ansButton.Count) so that any non-correct button is possible and the range follows the button list rather than a hard-coded count. The existing loop already rejects correctOption. ResetAll only zeroes curQueNo, so I also make it set button_OV, button_FF and button_CQ back to interactable.

For tests: the full-round test should count exactly 16 answers, which is probably the configured noOfQueInGame and still needs checking against the setup. It should still end on "₹70000000". A 50:50 test should load a question whose correct answer is A, re-enable the button, and retry up to 100 draws until D survives. The Home test should use all three lifelines first, then assert that they are interactable again in the next round. The wrong-answer floor table needs cases at 15 and 16 questions shown, which pin the last-question boundary.